In the community data grid's multi-selection behavior, a drag selection can stay active after the mouse button is released. Releasing the button anywhere in the grid should end the drag and clear the stored selection anchor and current index. Detaching the behavior should also drop any pending data-context listener, so a detached grid no longer reacts when its view model changes.

The mouse-up handler, DataGrid_PreviewMouseUp, only does its work inside nested conditions, presumably tied to where the release lands. When the release falls outside those branches, the ISupportAdvancedSelection view model keeps IsDraggingSelection set and holds stale LastSelectionIndex and CurrentSelectionIndex values. Later mouse moves can then extend a selection the user thinks has ended. Rather than copying a reset into every branch, I'll put one unconditional reset at the end of the handler. It will check that the sender is a DataGrid whose DataContext supports advanced selection, set IsDraggingSelection to false, and set both indices to (null, null). Running it after the existing branches keeps whatever they do now.

Separately, the detach path removes the mouse and key handlers and conditionally removes GotFocus, but it never unsubscribes DataGridMultiSelectionBehaviorHelpers.HandleDataContextChangedForFocusHandling. That helper was probably attached while waiting for a suitable DataContext. I'll unsubscribe it unconditionally, since removing a handler that isn't attached is harmless, and update the comment to match. Tests should cover two cases. First, a mouse-up outside the handled branches clears the drag state. Second, changing the DataContext after detach no longer triggers focus handling.